The client has no packet IDs for two new server messages. One is the request and answer for resetting a player's talents, at 12561 and 12562. The other is the notice that world boss fever time has started, at 15514. Until these IDs exist, the client cannot send or recognise these messages, so both features cannot be used.

The fcPacketType enum groups IDs into numbered runs. The player run currently ends at Packet_ReceiveRecommendRewardAck, which is 12560, and a comment notes that the next value jumps to 13000. The world boss run ends at Packet_GetWorldBossDeckInfoAck, which is 15513, just before the equipment run is anchored at 16000. I add the talent reset request with an explicit value of 12561, and its answer follows implicitly at 12562. I add the fever time notice with an explicit value of 15514. Explicit values keep each entry pinned to its server ID, so nothing after them shifts by accident. Both new values stay below the next anchor, so no later entries move.

The handlers need matching cases. The system handler maps the reset answer and the world boss handler maps the fever notice, each to its alnoDex_Packet message class, and those classes also have to exist. A test should check that the enum values are 12561, 12562 and 15514. It should also check that the entries after them, such as the one anchored at 13000 and the equipment run at 16000, keep their values.